The lifestyle tests check that 저장 on the 운동, 영양 and 비만 sub-tabs writes each table and its lifestyle status (jobs 28–30). Job 27 is not covered: saving the 음주 sub-tab is never exercised. The general questionnaire helper always answers as a non-drinker, so there is no case where the alcohol tab has anything to save. I want the suite to also cover a drinker's 음주 save, writing exam_alcohol and es_ls_alcohol like the other sub-tabs. That way a regression in the alcohol save path gets caught.

Right now `OpenLifestyle` opens the main screen, calls `MainScreen.FillGeneral(f, smoker)`, saves the general questionnaire and switches to the 생활습관 tab. `FillGeneral` always sets `Sub음주관련문항1.cmb7` to "4", a non-drinker. `ExerciseNutritionAndObesitySave` then loops over a tuple list of sub-tab, label, table, prefix and status column for 운동, 영양 and 비만. It checks each save and the leave-without-saving prompt (job 31). 음주 is missing, probably because a non-drinker's alcohol sub-tab has nothing meaningful to save.

The cleanest fix is to let the general questionnaire describe a drinker. I'm giving `FillGeneral` an optional `drinker` parameter that picks "1" for cmb7 and fills frequency and soju glasses, three times a week and ten glasses. I'm also threading a matching optional `drinker` through `OpenLifestyle`. Both default to False, so every existing caller keeps today's non-drinker answers. Adding 음주 to the existing loop beats writing a separate test, because the loop already runs the save-and-status assertions and the job-31 prompt check uniformly. The new tuple follows the same shape: `TabPage음주`, "음주", exam_alcohol, prefix "ac", es_ls_alcohol. I still need to confirm that the "ac" prefix and the es_ls_alcohol column match the actual schema.

Edge cases: the alcohol sub-tab may behave differently depending on the drinking answer, so the drinker data must be saved with the general questionnaire before the lifestyle tab opens. `OpenLifestyle` already does that order. The test should pin down that 음주 writes its table and status for a drinker, and that leaving a changed 음주 sub-tab prompts to save, just as the other three do. The doc comment should now say jobs 27–30.